Loading parent objects together with their foreign children gives wrong results. When more than one parent is loaded, child rows do not reliably end up in the list of the parent they belong to. They can pile up on whichever parent object the child lists were first set up against. Every parent should get exactly its own child rows.

Separately, querying a table with a filter delegate should work. It should return the matching rows even though the filter cannot be turned into SQL. Today that path cannot be relied on.

When foreign children are discovered, the code reads the child collection off `parentObject` once, casts it to `IList`, and captures that list in an `Action<object>`. That action is stored on `ForeignChild` and later called for every child row. The rows are queried by `childParentIdPropertyName` for each parent's id, but they are always added to that one captured list, not to the parent currently being filled. That is probably why children leak between parents: the `ForeignChild` entries are built against one parent and then reused for others. The fix is to stop capturing the collection. Instead the action takes the parent as well as the child and resolves the list through the getter at add time. So `AddItemAction` on `ForeignChild` and its constructor become `Action<object, object>`, and the population loop passes `parentObject` along with each `childItem`.

I could instead rebuild the `ForeignChild` list for every parent. Passing the parent in keeps the reflection-based setup shared and is a smaller change. One consequence is that the cast now happens per add. A null getter result now fails with a null reference only when a child is actually added, and a non-list value fails with a cast error at that point. A parent with no child rows no longer fails at setup. The comment should say this.

The filtered table query calls `connection.Table<T>().Where(item => filterFunc(item))`. On the table query that lambda is probably treated as an expression to translate to SQL, and an opaque delegate call cannot be translated, so it likely fails instead of filtering. Switching to `AsEnumerable().Where(filterFunc)` makes the in-memory filtering explicit, at the cost of loading every row.

Tests should load at least two parents with distinct children and assert that each parent's list holds only its own rows. A filtered query should return exactly the matching subset.